Some map-object registration and movement methods copy a parameter into a local variable that is never changed and then use only that copy. This adds noise when reading movement code. The redundant copies should go, and behaviour must stay exactly the same.

In MapObjSingleManager.RegisterMapObjDic_tp, the _next argument is copied into _curvec. That copy is never modified, and its only use is to set NewVec after the old entries are removed from MapObjDic. The BaseMapObject move-back path does the same thing: it copies oldPosition into targetPosition and passes that straight to MoveTo.Move. Both copies are pure indirection. Vector3 is a value type, so using the parameter or field directly gives the same values. Neither local is written to between the copy and its use. I use _next and oldPosition directly. I keep _newVec because it holds a computed value, GameCommon.PointToPoint(transform.position), and it is not an alias.

Nothing changes in ordering or in the dictionary ContainsKey/Remove/Add logic. A test should check that after RegisterMapObjDic_tp the object sits in MapObjDic under the passed position, is no longer under the previous keys, and has OldVec equal to its snapped current position.